Many scripts across the project pull in namespaces through using directives that they never reference. The clutter makes dependencies between areas look tighter than they are and hides real coupling. Each file should import only what it actually uses, and compile and behave exactly as before.

The file in namespace Gameplay.Defects imports a long list of namespaces, including CG.Conflict, SYSALIN.Game.InputSystem, SYSALIN.Network.Infractions, SYSALIN.Object.Turrets, SYSALIN.Ship.Player, SYSALIN.Ship.Stats, SYSALIN.Space.SolarBodies, Legacy and Utility.Types. Nothing in its body probably refers to types from those, so they are leftovers from earlier code. The same pattern shows up in many other scripts, so I am doing a sweep and not a one-file fix. I keep System.Collections, DG.Tweening, the Photon namespaces, UnityEngine.Events, UnityEngine.Serialization and the Random alias, since those are likely in use.

The risk is removing a namespace that an extension method or an attribute silently relies on. That kind of error only surfaces at compile time, so I need to check each drop against real usages in the body rather than trust an IDE hint alone. I am not changing any behaviour. The test is a clean project compile with no new warnings and unchanged play-mode behaviour.